When the stored session token is rejected (401), the logged-in check signs out locally but then throws instead of answering false. Callers have to catch an error for the ordinary "not logged in" case. Also, a failed logout leaves the device registered for notifications.

In the IsLoggedIn check, the ApiException handler treats a 401 specially: it unregisters notifications, clears credentials and sets isLoggedIn to false. It then falls through to throw ex anyway. So an expired token produces an exception even though the local state already says "logged out". I want the 401 path to stop there and return false, with every other API error still rethrown. That means moving the throw into an else branch. The existing test that expects an ApiException with Unauthorized should instead assert that the call returns false, that ApiToken is gone, and that a second check is also false. A sibling service has the same handler and needs the same change.

In logout, UnRegisterForNotifications runs after Accounts.LogoutAsync. If logout throws, unregistering is skipped. I'll swap the order so unregistering happens while the account key is still valid. The new comment will say it throws nothing, which I should confirm. With that order, a failed logout still unregisters, and the finally block still clears credentials.